When more than one playlist view is open, each one sorts and queries using whichever playlist was set most recently by any instance, not its own. Changing a selection also does not notify listeners. On a first load, a null item list must not fail. Each view should follow its own playlist and report selection changes.

CurrentPlaylist is a static property. Its comment even says the sort in CreateCollectionView follows the playlist most recently set by any instance. The playlist query helper is also static and reads CurrentPlaylist, so two view models share one playlist. I am making CurrentPlaylist an instance property and dropping static from PlaylistQuery in the other file so it can read it. Anything else that calls PlaylistQuery or CurrentPlaylist statically probably still needs a look. The selection setter swaps null for EmptyItemsList but raises nothing. After the assignment I want it to call ReportPropertyChanged("SelectedItems") and fire selectionChanged, so bindings and subscribers see the change.

In the refresh path, items.SequenceEqual(Items) probably fails when Items is still null before the first load. I am guarding it with Items == null so the first result is always applied. Tests should cover three things. Two instances with different playlists keep their own. Setting a selection, including null, raises both notifications. An initial refresh with null Items fills the list.